The idle-queue cleanup can remove and dispose the wrong user queue. If a changeset arrives for a user just as that user's idle queue is being cleaned up, the new queue may be disposed and the stale one left behind. Cleanup should only ever dispose the idle entry it actually claimed.

Right now the cleanup pass claims an idle entry with TryLockForRemoval(cutoff), then calls _userQueues.TryRemove(userId, out var removedEntry). That removes whatever is stored under the key at that moment, not necessarily the entry that was locked. If EnqueueChangesetAsync replaces the entry between the lock and the remove, the pass evicts and disposes the fresh queue through SafeDisposeQueueAsync. The locked old entry then gets nothing. When the key is missing, the other branch calls ClearRemovalFlag, so the old entry stays alive and is never disposed by this pass. Checking the reference after removing and putting the entry back would just open another race.

Instead I'll use the ConcurrentDictionary TryRemove overload that takes a KeyValuePair. It removes the key only if it still maps to this exact entry, and it needs the System.Collections.Generic using. Because this pass holds the removal mark, it disposes the locked entry in every case. I still need to confirm that EnqueueChangesetAsync does not also dispose a marked entry it replaces, or it would be disposed twice. A test should force a replacement right after the lock. It should then assert that the new entry stays in the dictionary and is not disposed, and that the old entry is disposed exactly once.